The isoline analysis's range page should let users set the calculation mode, the range type and the transport mode. For the last two, the property grid gives no proper choice or display text today: RangeType falls back to the default enum handling, and TransportMode is a plain string typed in free form. Users need readable, selectable values so that routed isolines can be set up on that page.

On the isoline implementation, RangeType (an enum of type RangeTypes) and TransportMode (a string backed by _transportModes) carry only the sort-order and localized name/description attributes. The editor is about to put these properties on the Reichweite page's property grid. With no converter there, RangeType falls back to the standard enum converter, and TransportMode becomes a free-text box where any string can be typed, even though the geocoder service only understands specific modes. I want to attach type converters from the Transportation converters namespace. RangeTypeConverter would give localized range-type names, and TransportModeConverter would offer the valid transport modes as standard values, so the grid shows a drop-down.

Using a TypeConverter attribute on the property keeps the model unchanged. Changing TransportMode to an enum would alter serialization and the service contract, so I avoid that. Edge cases are stored strings that are not in the list and the round trip from display text back to value. A test should check that the range page lists these properties and that the converters convert both ways.